Logging severity names differ from one data manager to the next. BioStar uses LOG_DETAIL and LOG_ERROR, RS2 uses LOG_EXTENDED_DEBUG and LOG_ALERT_ERROR, and other integrations use names like DEBUG_DETAIL, ERRORS or ERR. The result is that the same kind of message, such as "Activity Update Begin" or "Activities Added", lands at a different level depending on the integration. That makes filtering logs across integrations unreliable and the log levels hard to reason about. The BioStar manager should log its routine progress and its errors at the same shared levels the other integrations use.

In the BioStar manager, Load3Events logs "Activity Update Begin" and "Activity Update Finish" at LOG_TYPE.LOG_DETAIL. GetActivitiesFromDM logs "Activities Added" after each page is raised, also at LOG_DETAIL. ProcessEvents uses LOG_DETAIL when a BioStar event already exists in badge_activities. The error paths use LOG_TYPE.LOG_ERROR: the UpdateActivities catch, the empty-API-response branch, the paging catch and the OnChanged catch. These names are specific to this manager's vocabulary. The other managers use different names for the same intent, so a log filter tuned for one integration misses another.

The common vocabulary the other managers are moving to has two relevant levels. VERBOSE covers routine chatter: begin and finish markers, "Activities Added", already-existing notices. ERROR covers failures. RS2 maps LOG_EXTENDED_DEBUG and LOG_ALERT_ERROR onto these two. Galaxy maps DEBUG_DETAIL and ERRORS the same way. So in BioStar I map LOG_DETAIL to VERBOSE and LOG_ERROR to ERROR. That is a one-for-one rename that keeps each message's intent. I considered keeping the old names as aliases in the enum, but that keeps the fragmentation alive, so I rename the call sites instead.

No message text changes, and none of the control flow changes. GetActivitiesFromDM is still set to False in the error branches, the paging loop still ends on an empty response, and ProcessEvents still returns True on duplicates. The catch blocks are the one place I look closely: their logging calls must keep the same position relative to the assignments around them. Only the severity argument changes.

Other files are being migrated the same way, and ZkTeco maps some of its messages to ACTIONS rather than VERBOSE. For BioStar, though, every message here is either routine detail or an error, so VERBOSE and ERROR cover everything. I still need to check the rest of this partial class for any remaining LOG_DETAIL or LOG_ERROR uses. If the old enum members are removed, any leftover use breaks the build. If they remain, leftovers quietly keep the inconsistency, so a search across the project is worthwhile. I also need to confirm how the log sink filters on these values, so that VERBOSE messages still appear at the same configured threshold where LOG_DETAIL appeared before. Otherwise operators who relied on seeing the begin and finish markers may lose them.

A test should drive an empty API response and a thrown exception in GetActivitiesFromDM and assert that the logged event carries LOG_TYPE.ERROR with the original message text. It should also assert that a successful page, and a duplicate event in ProcessEvents, log at LOG_TYPE.VERBOSE.